The PDF report export in Trakker.Model is built on the MigraDoc and PdfSharp libraries, which are tied to the classic .NET Framework. Exporting should keep working as it does today after the project moves to a cross-platform .NET target, producing the same document.

This report class builds a MigraDoc Document, writes the content sections, then writes the footer. After that it creates a PdfDocumentRenderer with false, which the existing comment says selects non-Unicode text encoding. It renders the document and saves the result to outputFile. It imports MigraDoc.DocumentObjectModel, its Tables namespace and PdfSharp.Fonts. These packages probably don't suit the new cross-platform target, so I'm switching to the MigraDocCore and PdfSharpCore ports. Their namespaces carry a Core suffix but keep the same type names and API shape. That means the using directives and the fully qualified renderer name are the only edits here. The renderer keeps the same constructor argument, so the encoding choice and the render-and-save flow stay as they are.

The project file also needs its package references swapped, and any other file that imports the old namespaces has to change too. The PdfSharp.Fonts import suggests a font resolver is involved. I still need to check how PdfSharpCore resolves fonts, because the default can differ between platforms. A test should generate a report to a temp path and confirm the file exists, opens as a valid PDF, and has the expected table and footer text.